The abundance card does not redraw properly when the abundance property changes. It keeps the scale factor of the first property. Once a zero value has shown the "X", the circle never comes back for a later non-zero value. Values are also parsed in the current culture, so on a German system "1156.09" is misread. Cards should show correct sizes whatever the locale, and a demo test should guard this.

Right now OnAbundanceChange clears Initialized and calls Initialize, but the factor is set only in Start, so a new property is scaled with the old factor. The zero branch sets the sprite to "X" and leaves the scale alone. The non-zero branch sets the scale but never puts the circle sprite back. float.TryParse runs without a culture, so under de-DE the dot in the ChemDB strings is treated as a group separator. I plan to have OnAbundanceChange run Start, keep the sprite name and scale from Awake, restore them in the matching branch, and parse with InvariantCulture. Awake only sees the radius if DemoScenes.CardView fills the fields before Awake runs. That means building the view's object inactive and activating it at the end. The boiling point card probably parses the same way and needs the same invariant parse, so I still need to check it.

The test in DemoTests loads the Fe abundance card. It switches to PERCENTAGE_IN_OCEANS and expects "X" with a scale of Vector3.one. It then switches to PERCENTAGE_IN_EARTHS_CRUST and expects the empty sprite name the scene gave the radius, plus an x scale of 0.32857144 * 5.63 + 10. For boiling point it sets de-DE, reloads the Na card so Start parses under that culture, runs two frames, and checks a y scale of 0.03270703 * 1156.09 + 10. The culture is reset in a finally block so other tests are not affected.